On the map filter screen, filter entries are deduplicated by title alone. When a user group has the same name as a POI group (for example "Bölge"), or a user value matches a POI value (for example "Avrupa"), the user entry never appears and those users cannot be filtered. Also, switching on a user group header currently selects every user value in all groups, not just the values under that header. Each kind and group should get its own entries, and a user group header's switch should affect only its own group's values.

The filter list is built in a series of passes over `_pins`. For POI pins, one pass per slot adds a header entry named after `FilterName1`/`2`/`3`, and another adds a value entry titled with five leading spaces plus `Filter1`/`2`/`3`. The same six passes then run for `MarkerType.User` pins. Every pass checks `filters.FindIndex(x => x.Title == ...) == -1` before adding, so the test for an existing entry looks only at the title. It ignores whether the existing entry belongs to the same marker kind or the same slot.

That is the cause. The POI passes run first. If a POI pin has a group called "Bölge" and a user pin also uses "Bölge" as a group name, the user header is never created. The same thing happens to user values whose text matches a POI value, such as "Avrupa". Two POI slots that share a value would also collapse into one entry. The user's filter list silently loses entries, and users carrying those values can no longer be shown or hidden on their own.

The fix is to make each existence check match the kind and group that the pass itself probably assigns to its new entries. POI headers use `MarkerType.Event` with "FN1".."FN3", POI values use `MarkerType.Poi` with "F1".."F3", user headers use `MarkerType.Step` with "FN*", and user values use `MarkerType.User` with "F*". Title stays part of the match. I still need to confirm in each `filters.Add` body that these Type and Group values are the ones actually set, because if they differ the check will never find anything and duplicates will appear. I prefer this over prefixing titles or keying a dictionary. It leaves the displayed titles, ordering and the rest of the list model untouched, and it uses fields the list already carries.

The second problem is in the toggle handler. For a `MarkerType.Step` entry, it currently loops over all filters and sets `IsSelected` on every `MarkerType.User` entry. So turning on "Ekip" also turns on "Avrupa" under a different user group. I will derive the value group from the header's group by taking its last character: "FN2" becomes "F2". The loop will then only touch user entries whose `Group` equals that value group. This assumes every Step header's Group is a non-empty "FN" plus a digit, which holds as long as the builder above only creates those. A slot number above 9 would break the last-character trick, but only three slots exist. I will leave the POI-header branch above as it is for now. Whether it needs the same group restriction is worth a separate look.

Nothing else in this method needs to change. The apply step presumably reads `IsSelected` and the group information, so its visibility logic should benefit from the user entries being present rather than require edits. That still needs checking in whatever code consumes `filters`.

A test should build pins where a user group shares its name with a POI group and a user value shares text with a POI value. It should assert that exactly one Step entry titled "Bölge" exists, and that a User entry in "F1" trimmed to "Avrupa" exists alongside the POI one. Then it should select a POI value, switch on the "Ekip" header through the same path its switch uses, and assert that the "Avrupa" user entry stays unselected. After applying, the visible pin set should be exactly what those selections imply. The expected ids should be compared in sorted order, because pin ordering is not something the filter promises.